In the torque mode wizard, stepping back from an inserted input page also throws away the source B page. After that, going forward again skips straight to the filter page. Going back should drop only the pages that the previous selection inserted, so that source B stays in the sequence.

MoveToPreviousPage sets CurrentPage to the previous entry. It then deletes every page after it except the last, counting removeCnt down from _pages.Count minus startIndex while it is above 1. That only works if the inserted pages are the only ones between the current page and the filter page. Take [A, Digital, B, Filter] and go back from Digital to A. startIndex is 1 and removeCnt is 3, so both Digital and B are removed, leaving [A, Filter]. The fixed source B page is lost.

I'll stop removing at the next fixed page instead. The loop will delete entries at startIndex until it reaches _setpTorqueModeSourceBSettng or _stepTorqueFilterWaveConstSetting. Going back from Digital to A then leaves [A, B, Filter]. Going back from B to its inserted page, or from the filter page, removes nothing.

The loop relies on a fixed page always lying after startIndex, which should hold because the filter page is kept at the end. The speed mode wizard has the same flaw and gets the same fix there, guarded to its source pages.

A test should go forward and back through both sources and assert the page list each time, with no duplicates and B still present.